When a player ticks "remember me" or auto-login on the cloud login screen, the cloud password is written to PlayerPrefs exactly as typed. The same happens when the password is changed from the cloud backup screen. Anyone who reads the prefs can see it. The remembered password should no longer sit in PlayerPrefs as readable text. Remembered and automatic login must still work on the next start. Players who already have a plain-text password saved should not be logged out or made to type it again.

Today R2NetworkLoginScreen saves the email and password straight from the labels whenever auto-login or remember-login is checked. On start it reads "R2NetworkPassword" back and, depending on the checkboxes, fills the label and may log in. R2CloudBackupScreen also writes m_newPassword to the same key after a successful password change, when the auto-login or remember prefs are set. So there are two writers and one reader, and all three deal in plain text.

We already have a class that turns bytes into text fit for PlayerPrefs and back, the Encryption class used for save data. It runs AES and then base 64, and it keeps no state between calls. I'll reuse its EncryptToString and DecryptFromString, with UTF-8 between the password string and the bytes, and not bring in a second scheme. I'll widen its summary so it says it also holds the cloud password. Both writers have to change together. If R2CloudBackupScreen kept writing plain text, the reader would get a mix of formats, and a changed password would land back in the clear.

On the reading side there are already players with a plain-text value stored. I'll try to decrypt, and if that throws I'll keep the raw string. Their login still works, and the next save writes it encrypted. A plain value will almost always fail base-64 or padding checks, though it is only probable that this catches every old entry. An empty pref goes the same way and stays empty. Catching Exception broadly is deliberate, because it covers both format and crypto errors.

I'll add a test in ServerTests that builds the cloud screens as the prefab holds them: an inactive parent holding Login and Backup, with the child labels, checkboxes, button and busy dialogues the screens look up. It wires that into a CloudSaveManager along with the managers it depends on. The test creates an account through R2Account. It then opens the UI, fills the email and password labels, checks AutoLogin, calls Login, and waits for R2CloudBackupScreen to appear.

The test should pin down two things. First, the stored value is not empty and does not contain "secret". Second, the stored value round-trips: after the manager is destroyed and a fresh one opens the UI with no typing, the backup screen appears by itself. The second half is what proves the reader decrypts correctly, not just that the writer scrambles. The legacy fallback and the password-change path are not covered by this test. They probably deserve a look later.